The converter plug-in's settings dialog no longer builds against the current CyGUI and CyVisu libraries. Those libraries renamed some enum members the dialog still uses. The update-result value for a failed update is one of them. The drop-mode value for placing objects on the floor is another. The dialog needs to use the current names so that it compiles again. Behaviour must not change: the "place on floor" radio button still has to map to and from the floor drop mode, and a missing data object still has to report a failed update.

This dialog reads and writes its settings through enums from the shared libraries. In the update method, an early return gives CyGUI.Base.UpdateDialogDataResult.Failed when data is null. Before returning, it resets updatingDialogData so that later calls are not blocked. The placement radio buttons map to Brivelin.CyVisu.Public.DropMode in both directions. When loading, a switch checks optPlaceCeiling, optPlaceFloor and so on. When saving, an if/else chain sets data.PlaceHeight from whichever button is checked. In both places the floor case is still written as DropMode.Floor.

The libraries now expose these values under other names. For the result enum I use UpdateDialogDataResult.Fail. For the floor placement I use DropMode.Ground, which optPlaceFloor keeps mapping to. I rename only the members and leave the control flow as it is. The Ceiling and None cases keep their names. The flag reset before the early return also stays, so the re-entry guard behaves exactly as before.

While I'm in this file I also add a using alias, CyUtil, for Brivelin.PrilaZo. The edtDocument_Click handler spells out that namespace several times: for FileTypeDescriptionList, for FileTypeDescription, for FileSystemFolder, and for Shell32Api.ShellSpecialFolderType.MyDocuments. The alias shortens all of these. This is purely cosmetic. The PDF filter and the choice between the My Documents folder and the current file stay the same. I could rename every PrilaZo reference in the project the same way, but I keep the alias local to this file.

Other dialogs in the converter need the same kind of renames, and each should use whatever name its own library now exposes. I need to check that each one builds. One thing I need to look at is the place where the stored default for placement height is read. When no value is stored, it falls back to a floor-like DropMode member. That fallback should be the same member the floor radio button now uses, otherwise a fresh install could select a different button. I also need to confirm that WriteDefaults stores the value as an int that round-trips through the renamed member.

A test should check that the floor button survives the round trip: checking optPlaceFloor writes Ground to PlaceHeight, and loading Ground checks optPlaceFloor again. It should also check that updating with null data returns Fail and leaves updatingDialogData false.